The scene setup for the studio hardcodes five instruments. It builds five robot slots and five channel completion labels, while the synth's instrument count is defined elsewhere. If that count changes, the studio builds the wrong number of slots or labels and the arrays stop matching the channels the synth plays. The studio setup should follow the synth's instrument count so the two cannot drift apart.

Right now the studio bootstrap allocates studio.robots as a five-element RobotSlot array and fills it in a loop bounded by the literal 5. It does the same for studio.channelCompletionlabels, and each label's channel is its loop index. The five is a magic number that only coincidentally equals the synth's instrument count, UnitySynthTest.INSTRUMENTS. If those diverge, indexing by channel elsewhere could go out of range or leave channels without a slot or label. I'll size both arrays and bound both loops by UnitySynthTest.INSTRUMENTS. I won't introduce a local constant for the studio, because a second constant would just be a new thing that can drift. Array length and loop bound should use the same expression, so no element is left null.

The same literal-five pattern probably exists in the other bootstrap pieces: the arena show robots, and the rack's soundboard channels, sliders, mute/solo toggles and switch buttons. Those should be converted together so every channel-indexed array agrees. A test should build the studio and assert that robots.Length and channelCompletionlabels.Length equal UnitySynthTest.INSTRUMENTS, that no entry is null, and that label i has channel i.